Camp totems read their stats and charge costs from the wrong data. Each totem uses a per-camp row that holds a single stat and a single material, and each full slot just adds that stat once more. The design has since moved to a table keyed by totem index. In it, every slot has its own set of stats and its own list of up to four materials. The totem should show the summed stats of its filled slots, the stats the next slot would add, and the materials one charge of that next slot needs. A full totem should ask for nothing.

Today CampTotem loads its row from "CampTotem" at campId * 10 + index. In Update it resolves one prop name from "Prop" and multiplies "PropValue" by the number of full slots. When the totem is not EnergyOver it puts one more PropValue into PropAddiDic. It also always builds a single material from "Material" and "MaterialCnt", even when the totem is already full. None of this can express stats or materials that differ per slot, and the new CampTotemCharged table is shaped that way. Its rows are keyed by totem index. For each slot i it has a "Nature{i}" string of "natureId:value" pairs joined by '|', material ids "Id{i}1" to "Id{i}4", and one shared "Num".

I will switch the lookup to GetData("CampTotemCharged", index). The campId field stays, since Charge probably still needs it. Parsing the nature string is needed in two places: once to accumulate the full slots into PropDic, and once for the next slot's preview in PropAddiDic. So I'll write one small helper that takes the target dictionary and a slot number, and adds each pair's value into any existing entry. Adding rather than assigning matters because two slots, or two pairs in the same slot, can name the same stat. I'll loop the full slots up to SlotCnt so an over-count can't index a missing column. An empty nature string should be skipped.

When EnergyOver, I clear PropAddiDic and NeedMaterial and return early, keeping the summed stats in PropDic. The next slot is fullSlots + 1, and it should exist whenever the totem is not over. Material ids of 0 mean an unused column and are skipped. The quantity comes from the single "Num" column, as the table describes. I'll update the class summary to describe the new table layout.

A test should check four things. Stats from several full slots sum correctly when the same natureId repeats. PropAddiDic holds only the next slot's natures. Materials with a zero id are dropped. A full totem has empty PropAddiDic and NeedMaterial. Anywhere else that still reads the old "CampTotem" table needs a look.